The UI manager keeps every email button for the three levels in a private seven-slot array called `test`. The name says nothing about its contents, and the doc comments have to mention "test" to explain it, so the level-building, scrolling and cleanup code is harder to read than it should be. I want the array, and every comment that refers to it, to use a name that says it holds the emails. Nothing the player sees should change: the same emails in the same positions, the same scrolling and the same cleanup.

Right now the manager holds a private `GameObject[] test` with seven slots. The level builders fill them with instantiated email buttons: slots 0–2 for level one, 3–4 for level two and 5–6 for level three. `emailID` records the highest filled index (2, 4 or 6). `emailButtonsDestoyer`, `moveUp` and `moveDown` loop from 0 up to that value. Every one of those places indexes `test` directly. The summary comments on `emailID` and on the destroyer have to say "test" to explain themselves. That reads like a leftover scratch name, and a reader has to trace the instantiation code to learn that the array is the list of email buttons.

The need is only readability. Nothing misbehaves because of the name, but it makes the level-building methods and the scroll logic harder to follow. Those methods are long, repetitive blocks of `test[n].transform...` calls. I'll rename the field to `emails`, which matches the existing summary text about "seven slots hold every email". I'll also update the two doc comments so they say "emails" and "emails[0]" instead of "test".

The code invites a bigger cleanup. Each level method repeats the same eight lines of instantiate, parent, position, scale, setID, colour, subject and sender letter for every slot, and that could collapse into one helper. The fixed array could also become a list. I'm deliberately not doing either here. A pure rename is easy to review and clearly keeps behaviour the same. Mixing it with restructuring would make any behavioural slip much harder to spot. The odd spots stay exactly as they are in this pass. These include the destroyer checking only slot 0, `moveDown` testing slot 2's position, and the mix of `GetComponent` and `GetComponentInChildren` calls. Any of them deserves its own look later, not a silent change bundled into a rename.

On risk: the field is private and has no serialization attribute, so Unity probably doesn't serialize it, and no scene or prefab data should be keyed to the name. Code outside this class can't reach a private field except through reflection. It's still worth a quick project-wide search for the string "test" in reflection or `SendMessage`-style lookups, but I don't expect any. Inside the class, every access has to move together: the declaration, all seven slots across the three builders, both branches of each `position == 0.67f` check, the destroyer loop, and both scroll methods. If I miss one, it becomes a compile error rather than a silent bug, which is reassuring.

The comments about ordering stay accurate after the rename. Level three sets `emailID = 6` before building level two, and level two only writes 4 when `emailID != 6`. Level one only raises `emailID` when it is still 0. None of that logic changes; only the array identifier changes.

For verification, a test should pin down that the behaviour is identical. Building level one, two or three should produce three, five or seven email objects respectively, with the same IDs, subjects, sender letters, colours and local positions stepping down by 0.43 from 0.67. `emailButtonsDestoyer` should then remove exactly `emailID + 1` objects and hide the arrows. `moveUp` and `moveDown` should shift every email by 0.43 and re-enable their colliders. They should play the boundary sound under the same position conditions as before. A clean compile plus a playthrough of each level's inbox scroll and reset covers it.